The generated entity row classes name their key inconsistently. POInvoice exposes POInvoiceId, qty exposes qtyId, and others carry both a type-prefixed key and a separate Id column. Each entity should have one primary key named Id, so that code and shared interfaces can treat keys the same way across entities. POInvoice should also drop its nullable PurchaseOrderId column.

Right now POInvoiceDataRow declares POInvoiceIdEntityColumn as the key column (long, with the two true flags) and a nullable PurchaseOrderIdEntityColumn (long?). Each has a virtual property backed by GetColumnValue and SetColumnValue. No property is called Id, so anything that expects an Id key cannot see one here. Some sibling rows, such as Receiving and PurchaseOrderDetail, even declare a prefixed key alongside a separate plain Id column. I want one key named Id everywhere, built in the same shape as before: IdEntityColumn over "Id", typeof(long), with the same true, true arguments, plus a virtual long Id property. I also drop PurchaseOrderId from POInvoice, as the sibling rows do. I add a using for RT2_5.Models.Interfaces, probably so the partial POInvoice class can implement a shared key interface.

Renaming breaks every caller of POInvoiceId, PurchaseOrderId and their EntityColumn fields. Queries, bindings, mappings and the database column name "POInvoiceId" all still need a look, because the column string itself changes to "Id". A test should confirm that POInvoice.Id reads and writes through IdEntityColumn and that the column is still flagged the same way the old key was.